Several printouts from Reportes > Compras y Cambio en costos come out wrong. Without a warehouse, the invoice summary shows one line per date instead of one per invoice. With a warehouse, it takes IVA from the stored procedure row and has no IEPS at all. Printing a period or selection with no purchases fails instead of giving an empty report with a zero total. The per-group IVA also counts movements that are not purchases. One grouped report carries a stale grand total. Report 38's header gets the type combo's text appended. Each should print correct per-invoice figures and totals.

In `ImprimirToolStripButton_Click`, the invoice summary branch without a warehouse calls `sp_ComFacRes` with the dates and type range. That procedure groups by date, so I never get one row per invoice. Each invoice has its own IVA and IEPS, so the loop that reads them per `aFac` can't work on that shape. I'll read from `vwFacR` instead, which gives one row per invoice with `aSub`, `aIva`, `aIes` and a computed `aTot`. I'll then narrow `davCdxIns` with a RowFilter on `aTip = 'C'` and the picked dates in short-date form, which is how the grid filter compares dates. Filtering the DataView rather than building a parameterised WHERE keeps the query simple and follows the grid's date convention.

The warehouse path still goes through its procedure. Its `Case Else` branch took `aIva` from the procedure row and never set IEPS. I'd rather have one rule: with or without a warehouse, IVA and IEPS come from the `vwDoc` sums for that invoice, type C and the date window. That drops the `Select Case` on `txtAlo.Text`. The warehouse procedure doesn't return an `aIes` column, so I add it to `datCdxIns` when it's missing. Then both sources have the same columns when the rows are filled in later.

Several branches total with `datCdxIns.Compute("SUM(aTot)", "")`. On an empty table that returns DBNull, and assigning it to `modDecTot` fails. This is the "no purchases" case, for example a provider like 00003 in the test data. I'll guard each call and use 0 when there are no rows. That Compute ignores the view's RowFilter is already noted in comments. I leave that behaviour alone here and only handle the empty case.

For the grouped movements report, the IVA query on `vwMov` filters by `aGpo` and dates but not by type. Any non-purchase movement in the window inflates the group's IVA. I'll add `aTip = 'C'` to match how the invoice sums are filtered. In the branch that ends with `modDataView = davCdxIns2`, `modDecTot` is never assigned, so the viewer shows whatever an earlier print left. I'll set it from `decSubTot` there. Report 38 should join the list of `modRep` values that don't append `cmbTip.Text` to `modFiltros`, because its header shouldn't repeat the type.

Some related pieces change alongside this. In `vwDoc` SQL the name filter must use `%` wildcards and match anywhere, not `*` at the start. The grid refresh should exit when the filtered view is empty, and the second grid loop shouldn't move `CurrentRowIndex`. I still need to check whether the date RowFilter behaves across cultures, since it uses `ToShortDateString`. I also need to confirm that the later per-row assignments write into `aIes` and `aTot` consistently for both sources.

The tests should open the form as the menu does, fill the filters and press Imprimir. Then they read the rows the viewer receives. Over January 10–20 2024 I expect three invoice rows, A1, B1 and A2, each with its own subtotal, IVA, IEPS and total. A1 is 250 / 8 / 0 / 258, and B1 carries IEPS 10 with a total of 160.8. A2 shows 68.64 after its withholdings. With a warehouse selected, the figures should be the same as without one. The tests should also print for the provider with no purchases and expect an empty report with a zero total. They should check that the grouped report's total equals its subtotal sum, and that report 38's filter text has no type suffix.